When deleting case-specific prices or expenses in the global editor, the procedure is chosen by deck type using enum members whose names have nothing to do with price, differential, escalation or expense decks. That makes the routing hard to check and easy to get wrong. The deck type chosen in the wizard should clearly map to the right delete procedure: price, differential or escalation for prices, and expense or escalation for expenses.

Both delete methods cast the step-2 ItemId to DeckTypesEnum and switch on it. The price path sends Resources to glbEdit.deleteCaseSpecificPrice, Revenue and RegulatedRevenue to the PriceDiff procedure, and TrnrOtherExpenses and TrnrOtherRevenue to the PriceEsc procedure. The expense path sends ExpenseDeck to deleteCaseSpecificExpense and the same two Trnr members to ExpenseEsc. None of these names describes the deck family it routes. Other code that deals with deck types, such as the connect-model switches and the per-stream type lists, is moving to one set of names: Deck_Price, Deck_Percent_Differential and Deck_Add_Differential, Deck_Percent_Escalation and Deck_Add_Escalation, and Deck_Expense. These methods have to use the same members, or they stop compiling or, probably, route ids to the wrong procedure. I am only changing the case labels, not adding a lookup table. The switch still encodes the price-versus-expense split by method, and a shared map would hide that.

The percent and add variants of each family still fall through to one procedure. When no case matches, the fall-through behaviour stays as it is: CmdText is left unset in the price method, and sqlCode stays an empty string in the expense method. I need to check that the enum's numeric values match the ids the wizard step actually returns. Tests should feed each deck type id into both methods and check the chosen procedure name, and check that an id with no matching case leaves the command empty.